Deleting nodes from the group tree and the virtual device tree through their handlers bypasses the usual restrictions. Deletion still happens while identify mode is locked, or when the current user's level is below what the delete command requires. These deletions should be refused in both cases.

Two handlers take a tree node from the event args. The one at the top bails out only if e.Node is null and then deletes a GroupStructureTreeNode. The other, lower down, has its own early returns and then deletes a VirtualDeviceStructureTreeNode. Neither one checks MainForm.Instance.IsIdentifyLocked or the user level. So a removal that the command path would block can still go through here. The fix belongs right after the null check in each handler: return early if identify is locked, or if UserLevelChecks.RequiredUserLevelSatisfied fails for the level that RequiredCommandUserLevelService gives for the matching command.

For groups that command is DeleteGroupCommand. For virtual devices it is DeletePlanElementProxyCommand. I take the level from the service rather than hard-coding it, so the handlers follow whatever that mapping says. The early return is silent, and that probably matches how the other guards behave. A test should confirm that both handlers leave the tree unchanged when identify is locked or the user level is too low. It should also confirm that deletion still works when neither condition holds.